Components built on BaseComp, such as the new game-services component, call send with a request id of 0 on every fire-and-forget command. They also look up a success callback by a bare magic index. This clutters each component and invites index mistakes. Components should have shorter, self-describing ways to do both.

Right now the shortest forms BaseComp offers are send(command, reqId) and getCallback<T>(reqId, index). Every command that expects no reply has to pass 0 explicitly, as GameLib does for GL_AUTHENTICATE and GL_LOGOUT. Every reply handler also has to know that addCallbacks(onSuccess, onError) stores the success callback at index 0 and the error callback at index 1. These numbers are repeated across the components and nothing names them.

I'll add protected constants CB_SUCCESS and CB_ERROR for those two positions. I'll also add a getCallback<T>(reqId) overload that returns the success slot, and a send(command) overload that forwards to send(command, 0). Both simply delegate, so existing callers keep working unchanged. Using overloads instead of default parameters keeps the existing signatures intact for anything already compiled against them.

A test should check that getCallback<T>(reqId) returns the same object as getCallback<T>(reqId, CB_SUCCESS). It should also check that send(command) produces the same native message as send(command, 0).